When a function-open indicator is switched to a different function type with Change, it refreshes once but then keeps listening for updates to the old type. Model pushes for the new type never update it, so its visibility goes stale. It should follow the new type.

At Start the component calls base.Init with the function-open model and binds m_funType to Refresh. The comment there says that binding stays fixed when Change is called. Change only assigns m_funType and calls Refresh once. So after a Change, model pushes for the old type still trigger Refresh, which now evaluates the new type. Pushes for the new type trigger nothing. The displayed state is correct right after Change, then drifts whenever the new function's open state changes.

The fix is to rebind inside Change. I unbind the current m_funType from Refresh, bind the incoming funType, and only then assign the field and refresh. Calling Change with the same type should just unbind and rebind, which is harmless as long as UnBindModel tolerates that. I still need to check that UnBindModel matches the handler by delegate equality on the Refresh method group. I also update the Start comment.

A test should call Change, then push a model update for the new type and expect Refresh to run. Pushing for the old type should no longer trigger it.